The ribbon's test-plan editing commands have almost no automated coverage. Only inserting a section is tested, so creating a plan, replacing an existing sheet, refusing a selection outside the plan, inserting subsections, deleting and moving sections, adding and removing user columns, continuing a plan on a new tab, and formatting a plan can all break without anyone noticing. Each of these commands should be exercised the way a user starts it from the ribbon, including the dialogs it raises, and its effect on the sheet should be checked. That way regressions in the add-in's core editing show up before release.

Right now the editor test class holds a single case, for inserting a section. It sets up a small plan, selects B4, clicks InsertSectionButton, and then checks the section column and the title column in two separate assertions. Every other editing command the ribbon offers has no test. The host and dialog fixtures can already click ribbon buttons and answer forms and message boxes from a queue, so the missing coverage is a gap in tests, not a limit of the tooling.

Several of the new cases need to say "row N has number X and title Y". I want a small shared helper that joins column 2 and column 3 for a list of rows, so one string shows the whole outcome. It reads better than paired assertions, and it catches a number landing on the wrong title. I'll rewrite the existing insert-section assertion this way too. Where only the numbering matters, such as subsection insertion or the first-sheet check, `Host.Column(2)` is still enough.

The cases with dialogs need the most care. When a new test plan is named after a sheet that already exists, the user can decline the replace prompt or cancel the name form, and in both cases the old sheet must keep its content. Only an explicit Yes may replace it with a fresh plan. A selection below the plan must bring up an "Invalid Selection" message and leave the rows as they were, including an empty row after the plan. Deleting sections asks about unselected subsections once per selected section. Yes drops the section together with its children, No keeps that section, and the survivors are renumbered. Moving a section carries its subsections with it, and moving the first section up gives exactly one "Invalid Section Movement" message and changes nothing. For a new tab, the new sheet has to carry the header row, continue the numbering, and record itself in a very-hidden `_LINK_DETAILS` sheet. An insert on the first sheet should then renumber the continuation sheet as well.

The format command opens a modeless form, so the click returns before the form is answered. That test has to select the last row inside the form callback, press the pick-up and OK buttons, and wait until the queue has been answered before it checks anything. The outcome to pin down is that the gap row is marked with "!", the sections below stay in place, and the weight column is filled for the rows that were formatted. I'll leave those assertions outside the dialogs scope.

One fixture change is needed as well. `Dialogs.Press` matches a button caption exactly after removing the ampersand. The message-box answers these tests give ("Yes", "No", "OK", "Cancel") probably don't always match the real captions letter for letter in case, so I'll make the comparison ordinal and case-insensitive. That keeps the tests independent of how a given form capitalises its buttons, and it still refuses a wrong caption.

Together the tests should lock in the visible contract of each command: which sheet ends up active, the header text and bold header, the frozen panes and alternating fill on a new plan, the exact section numbering after each edit, that unrelated cells are left alone, and that each expected prompt is seen exactly once and every queued answer gets used.